Many source files in the SSAS emitter model code import namespaces they never use. In this file that means serializer extensions, execution, task-object and session namespaces. The clutter hides the real dependencies and ties the emitter to parts of the framework it does not rely on. We want the unneeded imports gone, with the build and behaviour unchanged.

This file's using block pulls in Ixvatro.Flow.FlowFramework.Extensions.Serializers, Ixvatro.Flow.FlowFramework.Execution, Execution.TaskObjects and Session. As far as I can tell, no type from any of them is referenced in the file body. They are probably leftovers. They cost nothing at runtime, but they suggest a coupling to execution and session machinery that the emitter model does not have. I'm dropping just those four and keeping Markup, Engine.Actions, Validation, Online, Binding, Reflection, Xml and Tuples, since they still look needed.

The risk is that an extension method or an unqualified type name resolves through one of the dropped namespaces. That would show up only as a compile error, so the check is a clean build of the project, not a new test. The same cleanup is under way across the sibling model files. It also needs a pass for stale imports alongside the MiningModelFoldingParameters base-class move to Ixvatro.Biml.SsasEmitter.Model.AstNode. Behaviour should stay the same.